Going back to the start menu creates a second FlyAngryConfigurationStore object. The store is meant to persist across scene loads, so the start menu scene should create it only when none exists yet. A repeat visit should leave the existing store and its state alone.

Each time the start menu scene builder runs, it makes a new FlyAngryConfigurationStore GameObject. The object is first inactive, gets its QRList from QRCodes(), and is then activated. That is fine on the first load. But the store is probably a singleton that lives across scene loads, much like CRNavigationStore, which now returns false from ShouldDestroyOnLoad. If so, a second load adds a duplicate. Depending on how the singleton base handles duplicates, that is either a wasted object or a second instance that replaces or fights the first, which may already have loaded PersistentData and a menu state.

The fix is to wrap the creation in a check on FlyAngryConfigurationStore.InstanceExists. I create the store only when none exists, and I keep the inactive-then-activate order so QRList is set before activation. This matches how the GarneLia scene builder now guards CRConfigurationStore and CRNavigationStore. I leave the rest of the builder unchanged. A test should load the start menu twice and check that exactly one store instance remains, still holding its QRList.